In the LTSettings form, the helpers that marshal work onto the UI thread check InvokeRequired on one control, such as a label, a dropdown or the games panel. They then invoke through the form instead of through that control. The thread they check and the thread they use can differ, so these calls should invoke through the same control whose InvokeRequired they test.

Right now each helper in this form (InvokeIsEnabled, setDBSyncText, setSyncStatusText, loadVenueDropdowns, loadLoadedGames, loadNextGames) asks a specific control whether it needs InvokeRequired: InvokeControl, lblDBSync, lblSyncStatus, pGames, and so on. When the answer is yes, it calls this.Invoke. That marshals onto the form's thread, not the thread of the control that was tested. Usually they are the same. But the check and the action should clearly refer to the same control. It also matters when the form's handle is not yet created or is already gone while the control's handle exists. The fix is to call Invoke on the very control whose InvokeRequired was checked.

I keep the re-entrant pattern as it is and change only the receiver of Invoke. One oddity is loadVenueDropdowns: it now invokes through drpVenueOther. Its InvokeRequired check falls outside the lines I'm changing, so I need to confirm it tests that same control. The sibling settings form and the LiveTicker form carry the same this.Invoke pattern, so I'm changing them the same way, to keep all three consistent. A test should call each helper from a worker thread and check two things: the label text or enabled state actually changes, and the delegate runs on the tested control's thread.